The vacation order list can only be filtered by order date: the From–To range always applies to the date the order was issued. Users also want to find orders whose vacation starts or ends within a given period, for example everyone whose leave begins next week. The search should let them choose which date the range applies to, with order date remaining the default.

Today GetVacationOrderListBy simply hands the Search to GetBySearch, and the From/To window is applied to the order date. Search has no way to say that the window is meant for the vacation's first or last day. I'll add a date-type choice to Search, defaulting to OrderDate, so existing callers keep today's behaviour through the same GetBySearch path.

For FromDate or ToDate, I could extend the DAO query to filter on those columns, but VacationOrderDAO.GetBySearch already accepts a date range plus the other filters. So I'll call it with an open range, 1900-01-01 to 9999-12-31, pass the other criteria unchanged, and keep orders whose FromDate or ToDate lies within search.From and search.To, with both ends inclusive. This reads more rows than a query-side filter would, which is probably acceptable for this screen. I still need to check that GetBySearch(search) passes the same arguments. Otherwise the two paths could filter differently. I also need to check how time-of-day on search.To compares with stored dates. Tests should cover the default path's unchanged results, inclusion at the boundaries for both date types, and an order dated outside the window but starting inside it.